When printing the cost-list report with the "articles without a cost list" option (report type 2), nothing is put in the session for the print view, so that print comes out empty or fails. The print should show the same articles the Excel export already lists for that option, ordered by name or by key.

Right now the print-preparation switch handles case 1 by putting the result of ObtenerListasDeCostosPorProveedor into Session under "ImpresionListObject", but case 2 is an empty branch. For the "without cost list" option the print view therefore gets no data from this request, or stale data left over from an earlier print. The Excel path further down already builds this report from ObtenerListasDeArticulosSinLP, so I should reuse that same service call. That keeps print and Excel consistent rather than bending the per-provider query to fit.

The catch is ordering. ExtraParams carries the screen's ORDER BY, and it can name columns from the cost-list tables that this query does not join. So I can't pass it straight through. Instead I map it down: if it contains "a.Nombre" I order by "a.Nombre", otherwise by "a.Clave". I pass hql and ListasCostos as-is, with an empty last argument. I should check that this last argument matches what the Excel call passes. A test should print case 2 with both name and key orderings and compare the rows with the Excel output.